Private games can't actually be played together yet. The host can invite friends to a room and start it, but each client then builds its own table: a different deal, only its own human seated, and no AIs from the host's team. Nothing a player does on one client reaches the others. A private match should give every participant the same game. That means the same deal, the humans in the room's order followed by the team's AIs, and every player's moves arriving on every client in one agreed order, including for someone who reconnects.

Right now `SendPrivateGameInvite` fills the invitation's three slots with friends only. When the host starts, it sets just `STARTED_KEY` on the room and closes it. The only custom traffic `ReceiveEvent` handles is `CHAT_EVENT`. Chat senders and messages build up in lists that are reset when a room is joined, and they are replayed in full when local events are enabled. So the room carries no information a client could use to build the same game as the others: no seed, no AI description, no moves.

For the seed, I'll have the host draw one with `UnityEngine.Random.Range(0, int.MaxValue)`. It goes into the same room-property update that sets `STARTED_KEY`, under a new `SEED_KEY`. `MatchSeed` then reads it from `CurrentRoom.CustomProperties` and falls back to 0 when there is no room or no key. Raising the seed as a one-off event would be fragile, because a player who rejoins never sees it. Room properties persist for the life of the room, and writing the seed together with the started flag means no client sees the match started without a seed.

The AIs belong to the private game's team, so they travel in the invitation every invitee already receives. I'll add an optional difficulties list and an optional personalities list to `SendPrivateGameInvite`. A small `AISlot` helper fills the invitation's difficulty and personality fields for the slots after the friends. If there are two friends, the first AI goes into slot three. Anything beyond the third slot is silently dropped. On the reading side, `MatchAIDifficulties` and `MatchAIPersonalities` take `AcceptedInvitation`, or an empty invitation if there is none. They skip slots whose difficulty is empty and `Enum.Parse` the stored names. Two things need a look. First, if a caller passes difficulties without personalities, indexing `personalities[i]` throws. Second, I'm not yet sure `AcceptedInvitation` is populated on the host itself, and the host must seat the same AIs as everyone else.

Moves follow the chat pattern. A `MOVE_EVENT` code carries a serialized move string, and `SendGameMove` raises it on the room; the final argument is probably the reliability flag. `ReceiveEvent` appends each move to `_moves` and raises `OnGameMove` with a copy of the whole list. I pass the whole list rather than a single move so the consumer can track how many it has already applied and pick up from there. That matters after a reconnect or when local events are re-enabled, because `EnableLocalEvents` replays the full list. `_moves` is cleared on joining a room, alongside the chat lists, so a new match starts empty. The summary promises that the sender receives its own move too. Whether Photon echoes the event back to the sender depends on the receiver settings, so I need to check that. Otherwise the local client's order could differ from everyone else's.

Other pieces move with this. `PlatformManager` forwards the new invite parameters and exposes the seed and AI lists, and it subscribes to `OnGameMove`. The lobby shows AI slots from the invitation and loads the game once the match has started. The play space, when in a started match, seats humans by `MatchIDs`, finds its local index from `MyPlayFabID`, deals from `MatchSeed` and runs in MP format.

Tests should pin down several things. Every client reads the same nonzero seed after `StartMatch`. `AISlot` puts AIs right after the friends for zero to three friends. The AI getters skip empty slots and parse the stored names back to the same values. Moves arrive in relay order, are cleared on a new room, and are replayed in full by `EnableLocalEvents`.